Nearly every UI test in the SGE test project opens a client session by repeating the same four steps: build a client thread over a new session and application context, load the main-window skin, fetch the SGE application info, and log in as admin. Some copies assert that the info is not null and some do not. The duplication is noisy, and it lets the login drift between tests. Logging in should be one shared step that every test uses the same way, with the same check.

Right now each test or helper builds its own client thread. It creates a new BrabevexThreadContext over a BrabevexSessionContext and a BrabevexApplicationContext, calls LoadStaticSkin with a FrmPrincipal, calls GetInfo for "SGE" / "PelsaZa.SGE.Aplicacao" / "pt-BR" / "1.0", and then calls OpenSession("admin", "admin", ""). Several copies wrap GetInfo in Assert.NotNull. A few, such as Abrir for the notas fiscais form and the balance-screen test, ignore its result. Some copies use the ClientApp and ClientSession aliases and others spell out the full type names. There is nothing wrong with the sequence itself. It is just copied in too many places.

I am putting it in a static helper, Logado, in RegistroTeste, which already holds shared test helpers like Responder, and importing it with using static. The other option the code suggests is a per-class helper like Sessao, but that would keep the copies, only fewer of them. The helper must return a fresh, logged-in thread on every call and must not cache one. Callers go on changing the session afterwards: Sessao sets SistemaCorrente, AbrirTela sets EmpresaCorrente, and one test clears EmpresaCorrente to simulate a database with no company. Those lines stay in the callers. I will keep the not-null assert on GetInfo inside the helper, so the tests that skipped it now get the check too.

In this file, both tests now take their thread from the helper. The ClientApp and ClientSession aliases go because nothing uses them any more. ClientThread stays because callers still declare it. Every file that calls the helper needs the static import unless it already has one. The existing tests are the check: they should keep passing, with a login failure now showing up at the shared assert.